The natural-vibration component's setup code wraps each new parameter object in an explicit cast to IGH_Param when it registers the MaxIter and Eps inputs. The cast adds noise and hides the real parameter types. The registration should read cleanly, with no change in how the inputs behave.

In the component's setup, after a NaturalVibesWorker is stored in BaseWorkers under eval_unit's name, two optional inputs are registered through eval_unit.RegisterInputParam. The first is a Param_Integer defaulting to default_MaxIter and the second a Param_Number defaulting to default_Eps. Each new parameter instance is cast to IGH_Param at the call. Both types probably already implement IGH_Param, and the method probably takes that interface, so the upcast is implicit and the explicit cast does nothing. I plan to drop it and leave the call otherwise as it is.

I'm keeping the approach narrow. I'm not adding a helper for registering optional inputs, even though the two pairs of register-then-set-Optional look alike, because that would go beyond a cleanup. One thing I still need to check is the RegisterInputParam signature: if it has an overload taking a concrete parameter type, removing the cast could change which overload is picked. The names, descriptions, access mode, defaults and the Optional flags on Inputs[0] and Inputs[1] all stay the same. A test, if one is added, should confirm that both inputs still register in the same order, keep their defaults, and are optional.